When a credit is entered against an open charge on the one-time charge/credit form and posted, it does not post properly. The credit's account ends up empty instead of holding the account to charge, so the posting cannot take A/R off that account. Under Mono the settled charge's applied amount can also fail to save. In addition, the currency text the credit box is held to (for example "$20.00") cannot be read back into the data. A posted credit should record its account, settle the charge, and keep the ledger balanced.

In the credit branch of the save logic the code sets Accounttype to 2 and sets A to Nothing. The comment explains this is so the charge's Account is not overwritten. As a result the credit row carries no account. The posting probably debits A/R against the credit's Account, so it has nothing to post against. The account to charge is already chosen in UsrAcct2, the same control the other branch reads for Cr_Account. I will assign A from UsrAcct2.Account.Trim and rewrite the comment to say the posting debits that account against A/R.

When ckPost is checked, the same branch writes AmtApplied onto Charges.Current, capped with Min at the charge amount. Mono leaves that row in edit mode, and the Update that follows does not pick up the pending change. I will call Charges.EndEdit right after that assignment so the settled amount is committed.

The credit textbox is held to a currency string such as "$20.00" in txtboxCredit_Validating. Mono's binding cannot parse that back, whereas .NET can. Rather than changing the display format, I will add a Parse handler on the textbox's Text binding in the load code. It reads the value with Decimal.Parse using NumberStyles.Currency, which accepts the dollar sign and commas.

A test should cover the full path:
- enter a credit of 35 against a 20 charge and check it is held to "$20.00";
- write the binding value and post to account 4200;
- assert Payment 20 and Account "4200" on the credit, AmtApplied 20 on the charge, equal debit and credit totals, zero on 1200, and zero balance.